The GetApplicationDetails converter in the V4_11 sequence layer still builds and reads message objects from the 4.11 message library. The sibling converters for other versions (V1_3, V4_2, V4_9, V5_0) are being moved to the 5.2 message library. This one should follow, so that every converter produces and consumes the same request and response message types. It should also accept custom-control replies of that same version. What the converter does must not change. It maps the same fields from the SDK request, and it builds the same SDK response, including DetailSetting.

Right now ToReqMessage builds a MessageSetup4_11Library AppReqExtGetApplicationDetails and fills it with CopyValue.CopyTo using the ExtOption table. ToResSdkIF takes a 4.11 AppResExtGetApplicationDetails, plus an array of 4.11 AppResExtGetCustomControl as input2. The V1_3, V4_2, V4_9 and V5_0 converters are switching to the MessageSetup5_2Library types. If V4_11 stays on 4.11, its callers would probably have to keep a separate message type just for this version. The least disruptive path is to switch the same three spots here: the return type of ToReqMessage, the object it creates, and both parameter types of ToResSdkIF.

I'm not touching the ExtOption table or the way CopyTo is called. CopyTo maps members by the name strings in the table, so the switch only works if the 5.2 types use the same member paths as the 4.11 ones. That covers AppReqExtGetApplicationDetails and the response and custom-control types. I still need to check this against the 5.2 library. If a member was renamed or moved, CopyTo would probably miss it quietly instead of failing to compile. The null input2 case stays as the doc comment says: only the table fields get mapped, and DetailSetting is left as CopyTo produced it. Any code in the body that reads the custom-control entries needs to keep compiling against the 5.2 type.

Callers of ToReqMessage and ToResSdkIF must now pass and receive 5.2 objects. That probably means the V4_11 sequence code, and whatever sends the request and gets the response, still needs a look. The project also needs a reference to MessageSetup5_2Library. Tests should pin down a few things. A request with ApplicationRegistration set should come out with the same field on the 5.2 message. A response with populated custom-control replies should map DetailSetting the same way as before. And passing null for input2 should still be handled.